The code that builds the local Access database (the invoice table, the PcHwMsg hardware table and the database creation-date field) creates every ADOX column by looking up a hard-coded COM class GUID and instantiating it through reflection. This is repeated many times, is hard to read, and relies on an opaque magic string copied into every spot. I want these columns created in the ordinary, readable way the interop library supports. The created tables and column settings (type, size, name, nullability) must stay exactly as they are.

Right now, when the database file is set up, each ADOX Column is made with a cast around Activator.CreateInstance of Type.GetTypeFromCLSID on the GUID "0000061B-0000-0010-8000-00AA006D2EA4". That happens for the five invoice columns (columnInputDate, columnInvoiceNo, columnAmount, columnInvoiceDate, columnVehNo), for the three entries of the columnPcHwMsg array, and for columnDbCreateDate. After creation each column gets its Type (DataTypeEnum.adLongVarWChar), DefinedSize of 255 and Name, and the columns go to myAccessHelp.CreateAccessTab. The reflection path works but it clutters the code and makes every construction site depend on a literal class ID.

The ADOX interop exposes Column as a coclass interface, so new Column() compiles to the same COM activation of the registered class. Using that keeps behaviour the same while taking the GUID out of this file. I'll use it at all nine creation sites so none of the old pattern is left. I'm not touching the property assignments or the CreateAccessTab calls, since the table layout must not change.

One thing to check: new Column() only compiles if the project's ADOX reference is a real interop assembly with the CoClass attribute on Column. If the reference is set to embed interop types, creating a coclass with new should still work in current C# compilers, but I'll confirm the build before relying on it. I should also look at other files that create ADOX objects (for example Catalog or Table inside AccessHelper) to see whether they use the same CLSID pattern and should be changed the same way for consistency. Whether that is needed there is not certain.

To test, I'll delete any existing database file and run the creation path. Then I'll open the generated file and confirm that the invoice table, PcHwMsg with its three columns, and the dbCreateDate field exist with long-text type, defined size 255 and the expected names, and that inserting and reading rows still works.